Several UI tests check internal state instead of what the user sees. The parts-panel collapse test only checks a flag. The element list test reads the count text straight off components, and does not check the part number shown under each count. The alignment ruler test only checks that the unit field changes. It never checks that the length bubble and ruler are redrawn in the new unit, and in the app they are not redrawn while the panel is open. The tests should assert on the screen as the user reads it, so that these visible regressions get caught.

Today the bag test opens the deck and expects the panel's "x2" and "x1" counts on screen. It then taps eopButton to shrink the panel and taps EopCollapseButton. After that it only checks that EopCollapseController.ShowEop turns false. Nothing checks that the collapsed panel actually stops drawing its parts, or that they stay hidden after the restart. The element list test finds the ElementInfo objects and reads each "Count" TextMeshPro directly. The ruler test taps the unit selector and compares AlignmentElementsController.Instance.CurrentMetricUnits with Inches. Each of these passes even if the user sees something wrong.

For the bag test, I want the route a user takes. I open the paths, tap the first path element and wait for the bag hint. Then I turn off alwaysShowEOPButton so the panel does not go full screen at each step, and open the bag. Then I wait until the panel is SMALL and "x2" is on screen, and let it settle for a second. Collapsing must now make "x2" disappear while "[EopCollapseButton]" stays visible. After the restart I wait two seconds and assert that "x2" is still absent. That catches a panel that reopens itself late rather than right away. I match the quoted form "\"x2\"" so that a stray 2 elsewhere in the dump cannot match.

The element list draws its counts and part numbers as world TextMeshPro labels under a separate camera, not on a canvas. So the screen dump needs to list them: every label inside that camera's viewport with non-blank text, ordered left to right, then top down. With that order, a count line ending in x" is directly followed by its part number. I pair each count line with the next line and sort with StringComparer.Ordinal, so the expected list does not depend on layout order. The expected pairs are the five single parts and "4x" with 300121. I bound the index range at lines.Count - 1 so the pairing never reads past the end.

The ruler needs real behaviour changes before its test can be honest. CurrentMetricUnits is an auto-property today, so changing it while the panel is open redraws nothing. It should become a property whose setter stops the running reveal coroutines and shows the animated elements at once. The setter then redraws the bubble and the ruler for the stored length, so the length has to be kept from Open. The brick image must also get a real picture of the brick, so the ruler has something to measure. The test wiring has to parent the bubble text, units text and units icon where the layout expects them. It also has to supply the unit icons, put a "0" on the ruler text and stretch the brick image. The dump should show AVPro video displays the way it shows images.

The test should pin down what the user reads. Tapping the indicator for the 4-stud brick gives "3.2 cm". After the reveal it shows a brickImage and the marks "0" to "3". Switching units gives "1.3 inches" with a "1" mark, and both "2" and "3.2 cm" are gone. The absence checks matter most, because a ruler that is not redrawn would keep the old marks. The test still ends by tapping eopButton, waiting for the panel to be SMALL with the unit selector gone, and asserting there are no host exceptions.

The fixed waits are a risk to timing, but the reveal fades things in. Without them the marks could be on screen but not yet readable, so I wait for a clear signal first and then settle briefly.